The left-hand navigation setup in the page load is cluttered. Each department tree panel (IT, finance, purchasing, sales, HR, administration) is copied into a throwaway Component variable before it is added to pnlLeft, which adds noise to an already long block. The first region is also still labelled as a test section even though it builds the IT department tree. I want this block tidied so it reads cleanly and the labels match what each section builds, with no change in behaviour.

On first load, inside the IsPostBack check, the page builds six TreePanel instances, tp1 through tp6, one per department, each in its own #region. After each one is built, the code assigns it to a local of type Component, such as tp1Component, and then passes that local to pnlLeft.Items.Add. The upcast is implicit and adds nothing, because Items.Add takes the panel directly. The locals are probably never read again; the foreach over pnlLeft.Items that wires up click handlers works on the collection and not on those variables. I'll drop the six temporaries and add each tp directly. The first region says "测试" (test) but builds the IT tree, so I'll rename it "IT部" to match the other department labels.

I considered going further and folding the six nearly identical builders into a helper, but that is a larger refactor with more risk. I'll keep this change cosmetic. The order of the Add calls stays the same, so the panels keep their order in pnlLeft and the click-handler loop still sees the same items. No other file needs to change. A check should confirm that six tree panels still render in the same order and that clicking their nodes still triggers navigation.